The test checking that the change counter map survives in the business object is unreliable. It can pass or fail on timing rather than on behaviour. It should reliably show that a revision change on the transmitter ends up recorded in the DTM's ChangeCounterMap.

Right now the test sets RB_ST_REV on the transmitter, then reuses the fixture's `_Device` and its ConfigChangeManager subscription. It waits at most 300 × 10 ms for `UpdatedOnce` and disposes immediately. I see two weak points. First, `_Device` was built before the value changed and probably still serves cached data, so the subscription may never see the new revision. Second, `UpdatedOnce` only says the subscription fired. The manager takes the values in a handler that runs afterwards, so disposing right away can cut that off before the map is stored.

So I expire the DTM cache and build a fresh device with `Build()`. I watch that device's subscription with a larger bound of 2000 iterations, wait briefly for the handler, and dispose that device rather than the shared one. A fixed sleep is crude, but the test has nothing exposed to wait on for the handler. The assertion stays the same: the stored map contains RB_ST_REV.